The login window ignores the "auto login" option. A user who last signed in with auto login and remember password both checked still sees the login form on the next launch and has to press the login button by hand. When both options are on, the window should sign the remembered user in as soon as it appears, the same as a click on login would. A test should confirm this happens when the window opens.

Today the login view model carries Auto and RemberPassword flags, and the derived login form probably restores the last user's account, password and those flags. Nothing acts on them, though. loginClick runs only from the button and the tests' SignIn helper, so the saved setting has no effect. The derived form binds the remembered user after base.OnShown, so the base view cannot check the flags synchronously in OnShown. I plan to override OnShown in the base view and post the check with BeginInvoke. It then runs after the derived binding has finished, and it fires loginClick with a CommandContext that carries the form. I prefer this to auto-running in the view model's constructor or in the load step, because the window and its bound state must exist first and the login path should match a real click. The rule requires both flags. Auto alone, without a stored password, should do nothing.

For the test, the SignIn helper gains an optional auto parameter that sets Auto and RemberPassword together, so a prior login persists those choices. The test signs in as t1 with auto on and clears GlobalVariant.Instance.User. It then opens FrmLoginView with a fresh LoginViewModel and pumps messages until DialogResult is OK, for at most 20 seconds. It asserts that the global user id is "501". It calls Splash.End afterward, since a successful login probably leaves the splash running.